In the chart drawing code that places labels on the four wedges of the segmented chart, the offsets that push each label outward are held in variables named `t` and `op`. Those names say nothing about their purpose, and the comment above them refers to the same cryptic names. Anyone tuning label placement has to work out which value applies to vertical wedges and which to horizontal ones. The variables should have descriptive names, and the comment should match them. Rendering must not change at all: every label and text box should land exactly where it does today.

Right now the code computes `t` as the segment bounds' height minus `squareSegmentDiameter`, divided by PI, and `op` as `t` divided by PI again. Both are used in two switches on `dataItem.Index`. The first shifts `contextCenter` and the second shifts `squareTextLocationPoint`. Indices 0 and 2 move on Y by `t`, up for 0 and down for 2. Indices 1 and 3 move on X by `op`, right for 1 and left for 3. The existing comment already says these are empirical offsets and that vertical wedges use the larger value. So the intent is clear, but the names hide it.

I'll rename `t` to `verticalOffset` and `op` to `horizontalOffset`, since that is exactly how the switches apply them, and update the comment to use the new names. I considered going further, for example folding the two identical switches into a helper that returns an offset vector. That would change structure beyond a naming cleanup and make the rename harder to review, so I'll leave the duplication for now. I'll also keep the formulas and the float casts untouched so the results stay bit-for-bit identical.

The variables are locals, so nothing outside this block should depend on them. Still, I'll check that the compiler finds no leftover use of `t` or `op` between the two switches, where the code that builds `squareTextLocationPoint` lives. A useful check would be a rendering comparison of a four-segment chart before and after the rename, confirming that label positions for each index are unchanged.